After a bill is printed to PDF, Send Mail stays disabled whenever opening the saved PDF in a viewer fails, for example when no program is associated with .pdf files. The bill was saved, so users should still be able to mail it.

Today, once the PDF is written, the code sets lblPdfName7 and then calls process.Start on the file path. That call relies on the shell's default .pdf handler. Only after it returns does the code set btnSendMail's text, give its Tag the "RetailBill.pdf" name and enable it. If process.Start throws, control jumps to the catch, and the mail button is never prepared even though the file exists. I reorder these steps so the button is prepared first and the viewer is launched last. The error from the viewer still reaches the same catch, but it no longer blocks mailing. I don't wrap the launch in its own try, which keeps the error handling unchanged.

The other billing screens use the same sequence, so they need the same reorder. A test should open a saved bill, print it to PDF and then click Send Mail. It should check that the PDF reaches a local SMTP server, whether or not a viewer opens.